The UpdateAndGetSelected_… helpers for login responses, registration requests and similar models return the related record but leave nothing on the model, because the interfaces only expose async loaders. Callers need the fetched association stored on the model, where it can be read back synchronously.

Today ICsUserLoginResponse exposes only Selected_…Async loaders for its login request, data region and user. The action-manager UpdateAndGet helpers therefore just call those loaders with a null container and cast the result. Each helper creates a typed action manager, such as genericCsDataRegionCsActionManagerT, and never uses it. Nothing is written back to the model. The implementing class already keeps private ICs… backing fields for these associations, but it has no public typed accessor.

I'll add settable Models.CsUserLoginRequest, CsDataRegion and CsUser properties to this interface and to the sibling interfaces for MFA user, device block and registration request. The model gets matching properties that cast the backing field and carry JsonIgnore plus the server and client persistence-ignore attributes, so they are never serialized or stored. The helpers then assign the result of GetModelTAsync(csContext, Id) and return the stored value. A test should check that after the call the property equals the record fetched by the Id. A backing value of another runtime type should read back as null through the `as` cast.